A manager's file under data/managers is read only for the manager's own config. Any "_with" entry in it is ignored. A config resource's prefab file, by contrast, can list extra parts there: components with their own id, config and serialized "values", placed on the prefab or on a child given by "child". The guild work needs managers such as GuildController and GuildWarController to carry those parts too. Manager files should honour "_with" exactly as prefab files do, so the guild flows work end to end from data alone.

Today `Manager<T>` finds `managers/<TypeName>.json` under the data directory. If the file exists, the only thing it schedules on the main thread is `LoadConfig` for the manager. The "_with" handling lives inside the prefab-loading routine. That routine walks the "_with" array and, for each part, adds the component on the prefab or on the child named by "child". It collects the part's config load into `loads` and the part's "values" into `values`. After that it appends the resource's own `LoadConfig`, then the root "_values", then the parts' values. Because none of this is reachable from the manager path, parts listed in a manager's file are silently dropped.

I don't want to copy the loop, so I'm pulling it out into a static `With(go, json, resources, loads, values)` helper. The prefab routine will call the helper first and then keep its own tail unchanged. Its order stays the same: part configs, then the resource's config, then root "_values", then part values.

For managers, I parse the file and call `With` on `manager.gameObject`. I pass a fresh resources list and give the same list as both `loads` and `values`. The main-thread action then runs `LoadConfig` for the manager first and the collected actions after it. That puts the manager's own config ahead of its parts' configs, which is the reverse of the prefab path. I think that is acceptable, because a part's values are applied after its own config either way. Still, I should check that no part's config reads state from the manager during its own load. The components are added synchronously inside `Manager`, before the main-thread load. That is needed so later startup code, such as `PrefabValues`, sees them. The resources list is thrown away here. I still need to check whether anything, such as id assignment or save registration, depends on the parts appearing in a returned list the way prefab resources do.

I'm not adding root "_values" handling for managers. `PrefabValues` already covers managers explicitly, and that is why `GuildController` now gets `PrefabValues` wrapped around it, the same way `BossLairManager` does. As with a prefab file, a manager file with no "_with" simply yields no parts. The existing null check turns a missing array into an empty `JArray`, so files that lack the key are unaffected.

On the startup side, the `GuildWarController` block currently builds the `GuildWarEventPopUp` prefab and its state machine inline. I'm moving that into the guild screens code, next to the rest of the guild UI. The map scene code now calls `GuildScreens.Build` instead of its short inline GuildUI and GuildInfoUI machines. Keeping the war popup with the screens that use it gives one place for all guild wiring. Startup just hands over the war controller. I need to carry the popup's transitions over exactly: Inactive to its three screens, MainScreen to the three sub-popups and back, and the wildcard Back and Inactivate transitions.

Tests should cover three things. First, a manager file whose "_with" places a part on the manager's object, and on a child path, actually ends up with that component, with its config loaded and its values applied. Second, a manager file without "_with" behaves as before. Third, prefab files keep their ordering. The guild tests then exercise it end to end. They should search, request to join, join an open guild and land in GuildHub with the members listed, since all of that depends on the manager parts and the rebuilt screens.